The engine tests repeat the same "build from the panel" and "click until this object is selected" helpers as private copies in several test classes. The harbour test has its own inline version of the selection loop. The copies drift apart: one build helper waits only 2 frames after pointing, another waits 10. This is duplication to remove, so that every test places and selects objects the same reliable way.

Right now this test class has its own private static Select(Component, x, z). It clicks the tile up to five times, because a settler walking over the tile can take the click, and then asserts the SelectionController's SelectedObject. The cart job tests and the belt/inserter tests each keep their own Build helper. The two Build copies differ: one supports a drag to z2 and waits 10 frames after pointing, the other waits only 2 frames and has no drag. The harbour test writes out the selection loop inline and has a custom assert message.

I'll move Build (with the drag option and the 10-frame wait) and Select into the shared public static test helper class that already holds Run and Objects. Then I'll delete the private copies, including this one, and switch the harbour test to Select(harbour, 25, 2). Callers here probably reach the shared helpers through the same static import they use for Run, but I still need to check that. Afterwards the existing station, cart and harbour tests should still pass unchanged. The belt/inserter tests now get the longer wait, so it's worth rechecking them.